The TLS script tests in this file carry data rows that the suite no longer wants to pin: command 11 with a single "10000" parameter, and the Laser(1), RunScript1() and RunSub3() lines. The wanted outcome is leaner theories that keep one representative case per behaviour, with a summary comment that describes only what is still tested. This matches the trimming done across the other test classes.

AddNeedsParametersInRange starts the app in a fresh TestFolder for every row, so each extra row is costly. The command 11 row adds little beside the command 10 rows, which already cover both an in-range and an out-of-range parameter. UnknownLinesSendNothing checks two things. Lines TLS_ParseLine does not know must send nothing, and the port stays closed, so any send would throw. A RunSub/RunScript line inside the script or sub it calls must restart it. Laser(1) probably overlaps the other unknown-line rows. RunScript1() from script 1 and RunSub3() from script 4 are variants of RunSub1() from script 2. I keep RunSub1() as the one restart case and drop the other two, so the behaviour stays covered. I am probably not ruling on whether those lines still behave the same.

Dropping RunScript1 makes the doc summary wrong. I reword it to say only that RunSub1 inside the sub it calls restarts it (True). The remaining rows still pin the important edges: an empty line, a bare name, a lowercase call, Wait(1), and the restart case. The same one-case-per-behaviour trim goes into the other test classes. Where a theory there shrinks to a single case, it becomes a Fact, and names and comments that mention removed cases get updated.